The focus-hit counter in W03P05_DeathInt is named doneInt. The name says nothing about what it tracks and reads as if it were tied to the separate done flag. It should have a name that says it counts how many focus hits have landed (0 to 3). Readers should not have to trace OnFocus to work out what it means.

OnFocus is guarded by the done boolean. It steps a private int, doneInt, from 0 to 1, 2 and 3. Each step sets the eye emission to 0.4, 0.75 or 1 and activates hitParticle01, 02 or 03, and the third step also sets done to true. So doneInt is really the number of hits taken so far. Its name pairs it with done, as though it were an integer form of the same flag, and that confuses anyone reading the class. I'm renaming it to hitCount and updating each comparison and assignment in OnFocus to match.

This is a pure rename. The thresholds, emission values, particle order and the point where done becomes true all stay the same. I'm keeping the explicit branches rather than replacing them with an array indexed by the counter, so the change stays minimal. The field is private and non-serialized, so no scene or prefab data refers to it by name. I should still search the rest of OnFocus for any remaining doneInt. No test is needed beyond checking that three focus calls still step through the same emissions and particles.